With the 4:3 border turned on, auto-adjusted border alignment comes out wrong on the X axis. The border frame is drawn inside the 4:3 band between the side bars, yet the left-edge offset is worked out against the full screen width while the ratio uses the band. The two are inconsistent, so aiming at the frame's edges does not land on the band's edges. The X offset should be measured over the same 4:3 area as the ratio, so both edges map correctly without needing a manual alignment step.

In the auto-adjust path, when the 4:3 border is on, BorderW is the screen width divided by 8 (or 6.5 for Mednafen), and AreaW is S_width minus two BorderW. XRatio is already (AreaW − 2·Ws)/AreaW, which is the band's geometry. XOffset, however, is Ws / S_width * 100, which is the full-screen geometry. An aim of 0 maps to the left edge correctly only when AreaW equals S_width, which is the case with no 4:3 border. With the border on, the offset is too small, and both edges land short by that same amount. The existing test hides this by pressing the Config tab's aspect-ratio button and checking against screen-space edges with a loose 0.05 tolerance.

The fix is to divide Ws by AreaW, so that offset and ratio describe the same area. The mapping is then expressed in percent of that area, not of the screen. The Y terms stay as they are because there are no vertical bars. I am not going to also fold the bar offset into XOffset in screen percent. Keeping both values in area terms matches the ratio, and the non-4:3 case is unchanged because AreaW equals S_width there.

The test should drop the Config button step. It should compute A = W − 2·round(W/8), the band width, because BorderW goes through Convert.ToInt32. It should expect Ws/A and (A−Ws)/A for X, with a 1e-6 tolerance like the plain case. The doc comment should say the edges are in percent of the area.